The argument list that launches Codex in `ExternalAi` writes three of its `-c` config values in a confusing way: each literal gets a trailing space that `.Trim()` then removes. It works, but readers stop and wonder whether the whitespace matters. The values should be written as plain literals, and Codex must still receive exactly the same arguments as it does today.

Today the returned array contains `"web_search=\"disabled\" ".Trim()`, `"approval_policy=\"never\" ".Trim()` and `"shell_environment_policy.inherit=\"none\" ".Trim()`. Each literal ends in one space that `Trim()` strips at run time, so Codex gets `web_search="disabled"` and the other two with no whitespace. Why it was written this way is unclear. No other element in the array, including the `mcp_servers` value in `server`, uses the pattern. I will write the three values as plain escaped literals and leave everything else alone: the order of `exec`, `--sandbox read-only`, the `--disable` pairs, `-c server`, and the closing `--` and `-`. I am not moving these values into interpolation or a helper, because they are fixed strings and that would only hide them. The same readability pass renames `detected` to `candidates` in `ClientSetup`, since that array holds every possible client before the installed check filters it. That rename changes no behaviour either.

A test should compare the array returned for Codex element by element against the expected strings. In particular, it should check that the three `-c` values match `web_search="disabled"`, `approval_policy="never"` and `shell_environment_policy.inherit="none"` exactly, with no leading or trailing spaces. That way any later change to the quoting is caught.